Two problems in the route travel performance reports need fixing. In the branch where some included movement classes are missing from part of the route, the section re-insertion code throws if the flow document has not been attached yet. Every other branch tolerates a missing document, so this one should too and simply skip the inserts. Separately, when a class's desired speed method is not 0 but another selected class triggered footnote 5, the desired-speed cell shows the class's configured DesiredSpeed instead of the simulated output value. That row should show the simulated value, with no superscript.

In the partial-coverage branch, where Route.IncludedMCClasses and Route.MCClasses_ExistInAllPath differ in count, the code makes sure four sections are present. It inserts sectionNoteAllMCs at the front, then sectionNoteNoMCs, sectionHourlyMovTable and sectionHourlySpecialFootNote, each anchored after the one before it. None of these checks guard against doc being null, and the comment there says the document must already be attached. When the refresh runs before the document exists, the first Contains call throws a NullReferenceException. The other branches already check for null, so this branch is the odd one out.

I'll add doc != null to each of the four conditions. Returning early is the other option, but it would also skip the footnote-visibility logic further down, which the other branches still run when there is no document. The per-condition guards keep the chained order intact: if doc is null, every insert is skipped, so no InsertAfter can be called with an anchor that was never inserted. I'll drop the outdated comment about the document having to be attached. The sibling travel-performance flow document needs the same guards in its matching branch. In that file's "no classes on whole route" branch, the three removals currently happen only when all three sections are present. They should each be removed independently when present, and that file's comment should say so.

For the desired-speed row, the first branch (method 0) uses the configured DesiredSpeed with footnote "5". The second branch covers a class whose own method is not 0, when another selected class has method 0. It reads DesiredSpeed from the includedMCs_ExistInAllPath entry, which is the configured value. Only the superscript should differ from the non-footnoted case, so it should use outputRouteMovVehMC.DesiredSpeed, the simulated output, with an empty superscript. The comment describing the branches needs to say that too. The sibling file has the same mistake, using routeMC.DesiredSpeed, and gets the same fix.

One gap stays as it is: when the method is neither 0 nor 1 and no selected class uses 0, no cell is added and the row comes out short. Fixing that is outside this change, and the existing comment already records it.

Tests should build the report with the document unattached in the partial-coverage case and check that no exception is thrown. They should also attach the document and confirm the four sections appear in order. For desired speed, set up two selected classes, one with method 0 and one with a non-zero method, give the second class a configured speed different from its output speed, and assert that its cell shows the output value formatted "F1" with no superscript. In the sibling file, a test should cover a document that has only some of the three sections when no class spans the route, and confirm the ones present are removed.